When Trap lands on a target it shadows, or misses and falls on an empty cell, its cast effect stays lit on the board indefinitely. Only a hit turns it off. The cast should end the same way whatever Trap's outcome, so the stray effect does not linger.

In the Trap coroutine, the hit branch plays the "Trap" effect on the target's position. It then waits three real-time seconds and deactivates Cast. The shadow path and the miss path both fall through to the end of the method without that wait and deactivation. A comment even states that the cast is turned off only on a hit. So on a shadow or a miss the Trap cast particle stays active.

I could copy the wait and SetActive(false) into each of the other paths. Instead I will move them out of the hit branch to the tail of the method, after the miss handling, so every outcome reaches them once. The hit path keeps its timing: the effect coroutine starts and then the same three-second wait runs before the cast goes off. The one thing to check is that no earlier return skips the new tail.

A test should cast Trap on an empty cell, run the host past the wait, and assert that no active "Trap" cast particle remains.